When the monitoring control fails to read a variable's value through reflection, it silently shows the previous variable's value in that slot. That is misleading. A failed read should instead show the communication-error text, so users can tell the value is not valid.

Right now the update loop declares `val` once, outside the loop. It reads each monitored property through `updater.GetType().GetProperty(...).GetValue(...).ToString()` inside a try with an empty catch. If the property name is wrong, the property is missing, or its value is null, the exception is swallowed and `val` keeps whatever the previous iteration set. So a broken variable shows a neighbour's number, and the comment above the loop even describes that behaviour.

The smallest fix is to set `val` to `ERROR_DISPLAY.ERROR_FLAG_NUMBER.Value.ToString()` in the catch. The code that follows already treats the error-flag value as a signal to show the communication-error text without the suffix. Reusing that path keeps the display consistent with real communication errors. Resetting `val` each iteration would work too, but it would show an empty or null placeholder rather than an error. I'll update the comment to match. A test should make one variable's property lookup fail and confirm that its slot shows the communication-error text and not the prior variable's value.